After switching the pointer into layout mode, opening one of the machine panels (Production, Special, Storage) still leaves the pointer in layout mode. To place a machine from that panel, the player first has to switch modes by hand. Opening a machine panel should bring the pointer back to placing entities.

The control bar is built in GameScene. Each of MachineButton1, MachineButton2 and MachineButton3 is created with Btn and wired to its own ToogleMachineryPanel handler. Those handlers only show or hide the panel, so the GUI mode the player picked earlier stays in effect. If that mode is layout, the panel's machines can't be placed until the player changes the mode by hand. I'll add a second onClick listener to each of the three buttons that calls gui.SetGuiMode("Entities"). This leaves the toggle handlers alone, and the mode switch stays in scene wiring, where the other button behaviour already lives. I'll put the three buttons in one loop so they can't drift apart.

One open question is whether pressing a button to close its panel should also force entities mode. I think that's harmless. I still need to check that "Entities" is the exact mode name SetGuiMode expects. A test should go into layout mode, press a machine button, and check that the next click places a machine preview.